Several form files in the Norralia namespace pull in namespaces they don't use, from Medibox, Bradalia modules, Aspose.Words, SuperGrid and others. This ties the project to assemblies it has no need for and muddies its real dependencies. Trim each file's usings to what it uses, and keep everything building.

This file imports DevComponents.DotNetBar.SuperGrid, DevComponents.DotNetBar.Rendering, Bradalia.Module.Control_ImageEditor, the HL7 utility namespace, Medibox.Utility, Aspose.Words and Bradalia.Utility.Constant. As far as I can tell, nothing in the file needs them. The one that matters is Medibox.Utility: helpers this code calls may currently resolve through it. Elsewhere in the codebase, calls to UtilityMedibox are being written where UtilityNorralia was used before, so those helpers seem to be reachable from Norralia.Utility. I'll add that using rather than keep the Medibox reference.

The same cleanup applies to the sibling forms. Where a file's using list ends up shorter than what the file needs, it gets the missing namespace added, for example DevComponents.DotNetBar, Norralia.Utility or System. Two things still need checking: that extension methods like Translate or TRIM don't disappear when a namespace is dropped, and that no type name becomes ambiguous. The real test is a clean build with unchanged behaviour, especially the ICD10 and diagnosis validation paths.